The node classes (linear gauge, cylinder gauge, label box, plot, and others) each bind, place and detach their display visuals through differently named calls. Some of those names are cryptic or no longer match the visual layer's current interface. A few type names, such as ModelElement and ReferenceResolver, are also ambiguous among the imported namespaces. The linear gauge should build again against the unified display interface and resolve those names without ambiguity. Its display must still be attached, positioned, laid out and detached exactly as before.

Today the linear gauge's display wrapper calls SetSource(owner) to bind the display to the gauge. On each update it calls SetPosition with (owner.GetCenter() + offset) / scale, then lays out via SetGaugeLayout. On teardown it calls group.RemoveDisplay(display) when a group exists. The sibling node classes use AttachTo, SetPosition, RemoveDisplay, or unclear one-letter names like A and a for the same three operations. The visual layer is settling on one vocabulary: SetEndpoint for binding, MoveTo for placement, RemoveChild for detaching from a group. So this file has to follow. The unqualified ModelElement in UpdateForParentObjectMemberElementChange is probably now ambiguous, because another imported namespace seems to expose a type of the same name. The same likely applies to ReferenceResolver.

I'll rename the three call sites to the shared names rather than add adapters or keep per-class aliases. The other node classes already get the same renames, so one vocabulary is the point. For the name clashes I qualify ModelElement as LogExpressions.ModelElement in the handler signature. I add a file-level alias pinning ReferenceResolver to Properties2.ReferenceResolver, instead of dropping a whole namespace import the file still needs. The interface that declares UpdateForParentObjectMemberElementChange still needs a look, to confirm it refers to the same LogExpressions type.

Behaviour must not move. The position is still divided by scale, SetGaugeLayout keeps its arguments, and the null-group branch is untouched. A test should check three things: the display is bound to its gauge on construction, it sits at the scaled center plus offset after an update, and on teardown it is removed from its group when one exists. It should also check that a Scope2 change on the attached element still triggers a recompile.